The training tests drive drills and tutorial serves through a scene-specific run loop and a hand-scripted serve animation. These duplicate what the shared engine and point scene already do, so training behaviour can drift from real play. Training should run on the common frame loop and serving path, and a test should be able to say where a serve is aimed.

Today `TrainingScene.Run(t, seconds)` owns its own loop. It keeps `fed`, `resetting` and the last label as locals while it notes each fed ball's aim, landing, resets and label changes. Serves go through `ServeAnimation`, a MonoBehaviour on the player. It steps the animator through stance, toss, hold, kick and swing and holds the topspin button while the stance is ready. That is a second copy of serve handling, and it probably exists only because training never joined the point scene. I plan to call `PointScene.Join(m)` when the training is built and delete `ServeAnimation`. Recording becomes a per-frame hook on the engine's frame end. Because state now has to survive between frames, `fed` and `resetting` move onto `Training` as fields. Tests then just advance the engine for 30 seconds rather than calling a training-only runner.

`Serve` currently takes a bool, which hides what the fourth serve actually does. I'll make it take an optional aim, a `Vector2?`, where null keeps the default serve. The tutorial test then passes `(-0.6, 6)` for serve 4 explicitly. The tests should still pin down the same things as before. The drill should record 7 aims within the x and z bounds, and every landing should have x ≥ 0 and z < -7.5. The tutorial should fire "nextStep", "aimReminder", "aimReminder" and send "resetPlayerOnlyServe" 6 times.